There is no end-to-end test for sending troops to help defend a guild member's city. The flow goes from the map's function circle through formation selection and dispatch, and ends with the march showing in the war info list. A regression there would go unnoticed. The flow should be covered so that this reinforcement path stays working.

The test class already drives whole user flows through StartFixture.Play. It checks the exit code and asserts on UI text and request lines in the log. The nearby test for a town task ends by checking a target position after "push map_state". Nothing currently covers the defence-help path on an allied city. I probably need a fixture save, "castellan", that has a guild member's city at 101,101. It should be Brenna's city at Lv.12, and the steps will need to match that.

I follow the established pattern rather than write a lower-level unit test. The risk is in how the screens and the request fit together. The test navigates to 101,101, taps the tile to open FunctionCircle, and picks BtnS/2/1. It goes through SelectFormationWindow and the confirm popup, then opens the quick queue to reach WarInfoWindow. It should pin down five things. The exit code is 0. The button text reads "Help defend". The destination title names the city. The garrison_port dispatch request is sent. The queue entry's target position is 101,101, and I look for that only after map_state is pushed so an earlier match does not count.